There is no test showing that floor-heating modules and infrared devices of an app project survive the trip through the third-party host. A two-channel floor-heating module and an infrared device with one channel should each come back as a single device at its own subnet and device address, with all of its channels in the original order and with their remarks. Without such a test, a regression that splits, drops or renumbers these devices could slip through unnoticed.

The test class already has a helper, ThirdPartyRoundTrip, that other tests use to push devices through the third-party host and read back a project whose RoomsList holds DevicesList entries. Floor-heating and infrared devices hold several channels under one address, in sumFloorHeatings and sumIRs. I want to confirm that they come back grouped as one device each and not as one entry per channel, and that subnetID and deviceID are kept. I'm writing only a test here. If it fails, the fix belongs in the host mapping code, which I'd still need to look at.

I'm building a RenvetoSimpleFloorHeating at 1/60 with two channels, "Hall FH" and "Bed FH", and a RenvetoSimpleIR at 1/80 with one channel, "TV". Then I flatten every room's devices, because which room they end up in doesn't matter for this check. I'm passing the helper a first argument of 0 and three nulls, as I read its signature. That part still needs a check against how the nearby tests call it.

The assertions should pin down four things. There is exactly one device of each type, which Assert.Single gives me. Each device keeps its address, compared as a byte pair. The floor-heating remarks come back in their original order, so a reorder or a split would show up. The infrared device has exactly one channel, with the remark "TV". The number of messages is an out value, and I'm leaving it unchecked because it isn't what this test is about.